On a machine where the model name cannot be read, the reader-mode setup stops with an error instead of finishing. The popup window fails the same way when it checks for the 10T550 and 10T360 models. A missing model should act like an unknown model: the default colour values are written, and the popup keeps its normal title and font. Separately, the registry keys opened while writing the profiles are never released.

The loader sets strTemp from GetModelName() and then cuts it at the first space, comma, period, colon, tab or hyphen. Only the first piece is used as the INI section name. If GetModelName() returns null, that split has nothing to work on and the whole load throws. The popup code calls Contains on the result twice, so it has the same fault. The simplest fix is to turn null into string.Empty at each call site. An empty string splits into one empty piece, which probably matches no INI section. That sends us down the same path as an unrecognised model, so no special branch for the missing case is needed. I could change GetModelName itself to never return null, but other callers may depend on null, and that still needs a look. Guarding only where the result is used keeps the fix local. In the popup both calls need the guard, because each one is a separate query.

While I'm here, I'll close key, key2 and key3 once their SetValue calls are done. key2 and key3 are each closed inside their own Movie or Bright branch, so a key is only closed if it was opened. A test should run with an empty model and an INI that has only a 15Z960 section. It should then check that the Default profile gets IGFX_REDGAMMA 10 and IGFX_BLUEBRIGHTNESS -40.